Tapping the pause panel's New Game button still charges the continue cost in corns and plays the pass sound even when the game isn't paused, for example on a quick double tap. Coins should be spent only when the level restart actually happens.

RestartLevel in GameView returns early without doing anything when _pause is false. Otherwise it clears _pause right away, slides the pause panel out, sends MapPanel to the current stage and shows the stage panel. The button handler calls it and then always plays SE_PASS, calls UseCorns with CONTINUE_COST_CORNS and logs the Umeng event. So a second tap arrives after _pause has already been cleared, and it pays again for nothing. The cause is that the caller has no way to tell whether anything happened.

I'll have RestartLevel return a bool, false on the early return and true after the restart, and make the button return when it gets false. Having the button read _pause itself would copy the check into a second place. The flow test should add enough corns for two charges, click the button twice in a row, and check that only one CONTINUE_COST_CORNS was taken and that the map still shows the right stage.